The global settings class is defined twice in ways that conflict. The static settings instance can only be loaded from the settings file, so tests and other callers cannot supply their own settings object. I want one settings type that still loads on first read, can also be assigned, and can be the base for the Documentum, Alfresco, Kofax and generic settings.

Right now this DIConfig is a plain class. Its DIConfigInstance has only a getter over a static Lazy<DIConfig> that runs new DIConfig().Load() and returns null when loading fails. The other DIConfig declaration in the same namespace has its own settable auto-property DIConfigInstance (null until set), plus ProductName and MaxDIMessages. Two non-partial declarations of one type cannot coexist. So I make this one partial and derive it from Configurations, which gives access to the DMSName enum. The duplicate members come out of the other part.

I keep the Lazy so that reading still triggers a file load when nobody has assigned anything. I add a setter that replaces the field with a new Lazy that returns the assigned value. That way a read right after an assignment gets exactly that object and never reloads. A plain auto-property would drop the load-on-demand behaviour. I note in the summary comment that assignment wins on the next read. Tests should pin two things: after assigning settings, DIConfigInstance returns that same object; and Load still applies its defaults and caps, for example MaxDIMessages coming back as 50 when the file says 80.